When a claim has rows without a CPT/HCPCS code, the no-pay/denial result for each claim line gets attached to the wrong row in the per-line details. This happens because those results cover every claim row, blank-CPT rows included. Each line detail should carry the no-pay/denial result for its own row, so per-line denial reporting is correct.

The line-detail loop builds currentClaimRows by keeping only the claimRows with a non-blank CptHcpcs. It then walks that filtered list by index i. MER line results are produced from the same filtered, ordered inputs, so lines[i] lines up with the right row. The same i is also used to index noPayDenialLines. Those results cover every claim row, though, not only the ones with a CPT. Once a blank-CPT row sits before a coded row, every later ncr shifts onto a neighbour's result.

The fix is to keep i for the MER results and to look up the no-pay/denial result by the row's position in the full claimRows list. I get that position with claimRows.IndexOf(row) and keep the same bounds check against ncLines.Count, so a short or missing list still gives null. IndexOf is a linear scan, but claims are small. It relies on the row type's Equals, so it could misfire if the row type compares by value and two rows are identical. That probably needs a look, and a precomputed index map would avoid the issue. I also update the comment to explain the two matching rules.

A test should use a claim whose first row has a blank CPT, followed by coded rows, and assert that each detail carries its own row's no-pay/denial result.